Paged results built from search parameters always report a page count of 0, so clients cannot tell how many pages exist. API results also report a result code of 99 unless it is set explicitly, even after a successful call sets the success flag. Both values should reflect the real state: the actual number of pages, and a code that follows success or failure.

The `PageOf(List<T>, SearchParameters)` constructor copies the list, the current page and the total count, but never assigns `pageCount`, so it stays 0. I'll derive it from `PageInfo.TotalCount` and `PageInfo.PageSize` with integer ceiling division, (total + size − 1) / size. I guard on `PageSize > 0` so a zero page size gives 0 pages and does not divide by zero. A total of 0 gives 0 pages, an exact multiple gives no extra page, and any remainder adds one more.

Both `ApiResult` constructors, generic and non-generic, assign `resultCode = 99`. That overwrites the -1 marker which probably makes the result code follow `flag`, so the code stays 99 even after `flag` becomes true. I'll drop that assignment instead of adding a second mechanism. The constructors then leave the marker alone, and an explicit `resultCode` assignment still wins. I still need to check how the `resultCode` getter treats -1, and whether any callers rely on seeing 99. Tests should cover `pageCount` for a zero total, an exact multiple, a remainder and a zero page size. They should also check that an untouched `ApiResult` reports a code matching `flag` in both states, and that an explicitly set code is kept.